Two store problems need fixing and covering by tests. First, unlocking a level can make a store item look unlocked when the level and the item share the same index, because their saved states collide. Level progress should never change which items are unlocked. Second, changing music theme twice in quick succession, for example revive and then store during a fade, stops the theme colours from cycling. The colour loop should keep running whatever the music does.

Today ItemsManager.Save writes an item's state under its bare index as the PlayerPrefs key. LevelsManager.Save writes level states under the same bare index. So saving a level as UNLOCKED at index N also marks item N as unlocked, and that item then appears in ItemsManager.unlockItems after a reload. I am giving level states their own "Level"-prefixed keys in LevelsManager, in both Save and Load. In the store test I pick a second social marker, `other`, save the level whose index matches `other.index` as UNLOCKED, and then assert that unlockItems does not contain `other` alongside the existing checks for index 0 and the video item. Any test that reads a level's bare-index key has to switch to the new key too.

The colour issue comes from MusicManager. When a fade is interrupted by another theme change, it kills its delayed swap tween by the generic id "timer". Probably the theme colour loop, or something else, also uses "timer", so the kill stops the colour cycle as well. Renaming the music tween's id to "music.timer", both where it is set and everywhere it is killed, keeps the kill scoped to music. That is better than special-casing the colour loop.

For the test, after the existing colour assertions I move to REVIVE and then STORE so the second change lands during the first fade. I run 1.1 seconds, sample parts[0]'s colour, run another 1.1 seconds, and assert the colour has moved on. That pins down that the loop still runs after an interrupted fade.